The stage-job tests do not yet cover what the laser and magnet pick-ups do. A laser pick-up should add a laser charge only when the ship is fitted with a laser. Without one, the count should stay put. A magnet pick-up should switch the ship's magnet back on and pull nearby stars toward the ship. The test host also has to give the ship a working magnet, so these pick-up behaviours can be checked and protected from regressions.

The StageJobs2Tests class already checks pick-ups such as the mega bomb. It uses its Put and Touch helpers and reads the SaveGame counters. It has nothing for the laser or the magnet. StageJobsTests.PlayStage can set saved progress before the stage loads, but it is private, so I'm making it internal to call it from here. The test host also needs a magnet to exist. In the ship setup I'll build a "Magnet" prefab, named by the last character of the ship path, and add a ShipEquipment_Magnet to it. It gets two identical upgrade steps with range 5, force 6 and lifetime 3, and becomes Player._MagnetPrefab.

For the laser test, I first play stage 1 with default progress. After a pick-up, CollectedNumLaser should be 0. That assumes the default save has no laser, which probably holds but is worth checking. Then I replay with UpgradeLevelLaserEnergy set to 0, which I take to mean a laser is fitted. I read the current charge count and expect exactly one more after the pick-up. I compare against that baseline because the stage may start with charges.

For the magnet test, I set UpgradeLevelMagnet to 0 and find the magnet component. I run four seconds of engine time, longer than the 3-second lifetime, so it has to be inactive. A star placed 3 units to the right should still be more than 2.4 away after 15 frames. After the magnet pick-up, IsActive must be true. Once 15 more frames pass, the star is either collected, meaning inactive in the hierarchy, or less than 2 units from the ship. This covers both ways the pull can end.